The serial communication code no longer builds cleanly. The class that reads and writes a client's serial stream declares its own event delegates at the top of its file, and at least one of them, the connection-state delegate, is already declared in the same namespace elsewhere. Its log calls also use old severity names (SEV_ERROR, SEV_INFO), and the listening server uses ERROR, DEBUG and INFORMATION, which do not match one consistent set. I want one declaration of each delegate, and every log call on the same severity names (Error, Info, Debug), with the meaning of each message left unchanged.

SerialCommunication's file opens with three delegate declarations in the EvroVik namespace: NotifyHandler, OutOfBandHandler and ConnectionStateChangedHandler. Another file in the same namespace already declares ConnectionStateChangedHandler, with the same signature and only a different parameter name. Two types with the same name in one namespace will not compile, so the copy here has to go. NotifyHandler and OutOfBandHandler probably live beside it in that shared file too, but I still need to confirm that before deleting them. The Notify and ConnectionStateChanged events on SerialCommunication, which the connection agent subscribes to, have to keep resolving to a single delegate type each. Keeping the declarations in one shared place is better than renaming one copy, because callers already refer to these names.

The second problem is the severity names. SerialCommunication logs with LogManager.Severity.SEV_ERROR and SEV_INFO. The server's listening code uses ERROR, DEBUG and INFORMATION. The connection agent already logs with Severity.Debug, so the casing Error, Info, Debug is probably what LogManager.Severity now defines. I'll confirm that against the enum. I'm mapping the old names one-to-one: SEV_ERROR and ERROR become Error, SEV_INFO and INFORMATION become Info, DEBUG becomes Debug. The IOException branch in ReadFromSocket stays at Info, because its comment says a closed socket normally ends up there and it is not an error. The SocketException, catch-all, null-stream Send and "Stopping Thread" messages keep their text and only get the new name. Files I haven't opened may still use the old names, so I'll search the whole project for SEV_ and the upper-case forms.

Mostly the build itself proves the fix: no duplicate type and no unknown enum member. Beyond that, a test should check that a closed stream still raises ConnectionStateChanged with false exactly once from the finally block. It should also check that Send with no stream logs at Error and returns without writing anything.